The menu tests for starting a career, single or time race stop once the Preloader scene is up, and then read a field off the Preloader object to see which track it means to load. They never prove the track actually loads. I want them to prove it: after Start is pressed, the game should sit in the Preloader scene and then reach Silesia. This matters now that race tests drive whole races from the menu. A broken scene transition should fail in the menu tests, not somewhere later.

Right now each of the three start tests taps StartCareer, StartSingle or StartTime once. It then checks the menu mode on MenuModel.Instance (and, in the career and time tests, the laps) and asserts that Object.FindObjectOfType<Preloader>().sceneName is "Silesia". That check couples the test to an internal field of Preloader. It only shows that the intention was recorded, not that the level load completes. If the preloader stalled or loaded the wrong level, these tests would still pass.

I'd rather assert on what the player sees. First, Application.loadedLevelName is "Preloader" right after the tap. Then GameRun.Until waits for the name to become "Silesia". The single-mode test already asserts the Preloader level name, so this makes the three tests consistent. For the tap I pass a second argument of 1 to GameRun.Tap. I read it as stepping the game a little after the tap so the scene switch to Preloader has happened before the check. I still need to confirm what that parameter does in GameRun. I'm no longer touching Preloader from the tests, so that reference can go.

Edge cases: the Until wait relies on GameRun.Until's default timeout. If that default is short, loading Silesia from the preloader might not fit. The new RaceTests passes 60 explicitly when it waits for the race to begin, so I should check the default is enough here. The tests should pin down that the mode and laps are set before the load, that the Preloader scene comes first, and that Silesia loads in the end.